The GoToGanttActivity message spells its focus behaviour field and property as "focusBehvaior". The misspelling shows up in the public property name and the constructor parameters, so callers and readers meet it everywhere. It should be spelled "focusBehavior" consistently, with no change in behaviour.

When the update handles Msg.GoToGanttActivity, it reads gantt._focusBehvaior to build the ganttActivity tuple. That field name is a typo, and the same misspelling runs through the case's constructor parameter, the public focusBehvaior property, the NewGoToGanttActivity factory parameter and the structural hash code. I rename all of them to the correct spelling in one go. A partial rename would break compilation, since the backing field is shared across the partial class. Keeping the misspelled name and adding an alias would only spread the confusion.

The CompilationMapping attributes (tag 62, field index 1) and the hashing arithmetic stay as they are, so equality and hashing behave exactly as before. The public property focusBehvaior becomes focusBehavior, so I still need to search the project for any outside callers of the old name, and probably any reflection or serialization that keys on it. No new test is needed beyond a successful build. An existing Gantt navigation test should still show the right row selected and the activity focused.